When the player leaves the app briefly while the update popup is still showing, before the hot-update game has loaded, resuming throws an exception instead of resyncing cleanly. Separately, the verify-server connection is never pumped by the network manager's update or torn down when the manager closes. The result is lingering sockets and missed verify messages. Resume and network shutdown should both behave cleanly.

Today UpdateServerTime reads _huAssembly and calls GetType on it with no null check. On a resume under the resync threshold it probably gets called before Initialize has loaded the hot-update assembly, as happens on the update popup, so it throws. I want it to return quietly when _huAssembly is null. A missing type or method should still throw, because that is a real fault and not a timing issue. In the network manager, Update pumps GameLogicNetwork but not VerifyServerNetwork, and Close tears down the game link but leaves the verify link open and referenced. Tests had to pump and close it by hand.

I'll give VerifyServerNetwork the same null-guarded Update and Close-and-null handling as the other links, fix the stale comment, and drop the manual workarounds from the network tests. The client test should stop at HAVE_UPDATE, set LeaveTime to 10 seconds ago, and call Pause(false). It should then assert that the onResume log appears with no exception. The network test should reconnect verify and call Close, then assert VerifyServerNetwork is null and the peer reads end-of-stream.